Only level 5, the cave, is built by the scene setup code. Levels 6 and 7, the dungeon and the temple, have no plain form of their own. The cave's portal leads on to the dungeon, but nothing past that can be reached or tested. Each of the two missing levels needs the same basics the cave has: ground, a spawn point and a checkpoint. Each also needs a way back to the previous level and a portal on. The dungeon's portal goes to the temple from character level 4, and the temple's goes to the final boss level from level 5.

Today Level5 does three things. It calls LevelBasics with the spawn at (0, 1, 30) and hangs the FindCrystalStone quest object off the returned transform, with questSceneLevel 5. It places a "Cave Exit" portal south at (0, 1, -15), back to OverWorld, with its return point at (0, 1, -10). It places a "Dungeon Portal" east at (15, 1, 0), on to Dungeon, gated at level 3, with its return point at (10, 1, 0) and a rotation of 270. The dungeon and temple have the same shape. Only the names, target scenes and level gates differ, and neither of them has a quest.

I could write Level6 and Level7 by copying those three calls. That would leave three near-identical blocks whose layout has to stay in step. Instead I am pulling the shared part into one helper, Passage. It takes the exit name and its back scene, plus the portal name, its next scene and the required level. It keeps the positions and rotations exactly as the cave has them. It returns the quests' parent, so Level5 can still attach its quest. Level6 and Level7 then become one-liners. The cave's numbers are unchanged, so its portal behaviour should not move. Level5 now places its portals before the quest object, which should not matter.

Other things still need a look. Level6 and Level7 have to be wired to whatever maps build indices to these scene functions. The enum values Cave, Temple and FinalBoss need checking against GameManager.Scenes. Tests can stop loading level 5 by hand and go through the overworld's "Cave Portal" instead, as the minimap test does now. New tests should pin down several things. A level-3 character should enter the dungeon from the cave, and a level-4 character should reach the temple. A lower-level character should be refused at each gate. Each exit should return the player to the return point in front of the portal they came through.